The stat-polygon code in UITeamInfo passes a local called `num` as CreateMesh's first argument. The name says nothing about what that value controls. It should be named for its role, as other generic locals across the UI are being renamed, without changing behaviour.

Right now the method sets `int num = 0` next to the stat floats and passes it as the first argument of CreateMesh. The comment above these locals explains that the stats start at zero, but nothing explains `num`. It probably selects the triangle winding order for the polygon, so I'll call it `windingOrder`. Before settling on that name I need to confirm it against CreateMesh's parameter list. A rename is better than inlining a bare 0, because the literal would make the call even less readable.

This is a pure local rename. The declaration and the single use in the CreateMesh call change together. The value stays 0, so the mesh, the material load and the unused `total` all behave exactly as before. The same kind of rename is happening in other files (`num`, `array`, `item`, `gameObject`), so this edit is only about naming. A test would only need to confirm that the generated mesh is identical before and after.